The camera script has hard-coded numbers that can disagree with its own configured fields. The minimum zoom is fixed at 10 no matter what min_orthographic_size says. The starting pan offset assumes a field half-width of 50 instead of using horizontal_offset. When a level's size or zoom limits are tuned, the camera should follow those settings. It should not clamp or position against stale constants.

Right now the startup code sets max_size from horizontal_offset and the camera aspect, but sets min_size to a literal 10f. It then assigns min_orthographic_size to the orthographic size, so the starting zoom and the zoom floor can differ whenever that field isn't 10. The reset path puts the camera at horizontal_offset - w_half. It then calls Move with -50 + w_half, which only matches the field bounds if horizontal_offset happens to be 50. I'll derive both from the existing fields. min_size comes from min_orthographic_size, and the Move offset uses -horizontal_offset. I'm not adding new settings, because the values already exist.

In checkBorder the local named aspect actually holds the half-width in world units (size times aspect). I'll rename it to width so the clamping against ±horizontal_offset reads correctly. Behaviour is unchanged there. Other scripts still probably compare raw layer numbers, which is worth checking separately. A test should confirm two things. With a non-default horizontal_offset, the reset leaves the camera inside the borders. Zooming in stops at min_orthographic_size.